The server no longer fits the updated licensing library. A licence manager now gets its settings when it is created, and loading and renewing a key are asynchronous. The validation result and the validity check have also changed. The server also ignores the LicenseServerAddress setting, so it cannot reach the licence servers the REST service already uses.

The server should work with the new library for every host in a multi-hosting setup. It should read licence server addresses from LicenseServerAddress, ";"-separated, the same way the REST service does. The licence values table should keep showing the same information as before.

Today the licence manager is built in two places: once per host name in the multi-hosting branch, and once under "current". Both use a parameterless constructor and then set ConnectionString from MultiHosting.GetConnectionString(). UpdateLicenseKey calls License.LoadKey and License.RenewKey synchronously inside try/catch blocks that swallow errors. The licence values update compares ValidateKey() against KeyValidationResult.OK and writes License.IsKeyValid() into the IsKeyValid row. With the updated library, none of this compiles.

Both construction sites need the same options: the request's connection string, plus client options listing the licence server addresses. I will put that in one private static helper so the two sites cannot drift apart. The alternative is to copy the options block into each site, but the branches already duplicate ProductName and the event hookup, and I don't want to add more. The connection string is still taken per request, so each host keeps its own database, as the existing comment requires.

The addresses come from Utilities.GetServerSetting("LicenseServerAddress"). The edge cases all come from that setting's format:
- A missing setting is treated as an empty string.
- The value is split on ';' with empty entries removed, so trailing or doubled separators do no harm.
- Each entry is trimmed.

A missing setting therefore yields an empty array rather than a null. What the library does with no servers still needs a look. The Select and ToArray calls need System.Linq, which the file probably already imports because it uses SingleOrDefault.

UpdateLicenseKey stays synchronous, so I block on the new async calls with GetAwaiter().GetResult(). That keeps the original exception type, so the existing catch blocks behave as before. RenewKey goes through Task.Run first. It probably does network work, and running it on the thread pool avoids a deadlock if it resumes on a captured request context. LoadKey only reads the stream that is already open, and I block on it directly. Whether it can also capture a context is worth checking in the library; if it can, it should get the same treatment.

For the values table, OK becomes Valid. The old IsKeyValid() call is replaced by comparing ValidateKey() with Valid again. Inside that branch the result should be "True", as before, though it means a second call. Callers of the public License property elsewhere in the project may also use OK or IsKeyValid and need the same update.

Tests should cover the following:
- The address parsing, for a null setting, an empty setting, and a value like "a; b;;".
- Both the per-host and the "current" managers get the current connection string.
- A failed load still leaves lastUpdated null, so a renewal is attempted.
- Exceptions from the renewal are still swallowed.